When a folder is passed straight to --install (for example `--install /some/path`), a fresh install ignores it and lands in the default root. Only --folder is honoured today. A fresh install given a root this way should go into that folder, and an existing install should keep its recorded root.

Right now Choices starts from the existing install's choices, or from a new InstallChoices with the default root. It overrides Root only when args.Folder is set and there is no existing install. LauncherArgs evidently also carries a Root, which is filled when a path follows --install; the caller already treats `asked.Install || asked.Root is not null` as an install request. Choices never looks at Root, though, so that path is dropped silently. The fix is to use args.Folder, or else args.Root, under the same fresh-install guard. Folder wins when both are given because it is the explicit flag. Existing installs still ignore both, which keeps repair from moving things.

Uninstall now also fills Root from the running launcher's own installed root. That works alongside this, but Choices is not on that path.

A test should check that Choices for `--install <dir>` with no existing record yields Root equal to that full path.